Several UI test classes each define their own private helper that reads the DataTable behind a form's grid view. ReceiptTests, DeliveryTests and BillNumberTests also each carry their own copy of a "press this toolbar button" helper. The copies differ only slightly: some take a view name and some are fixed to "gridView1". This makes them tedious to keep consistent. I want these tests to read grid data through one shared helper on the common UI test utility, and to press buttons by name through one shared helper as well. The tests should check exactly what they check now, with less duplicated scaffolding.

This test class has a private static helper, Grid(Form). It fetches the GridView named "gridView1" through Ui.Get and returns its DataView.Table, cast to DataTable. Almost every test here uses it. Tick uses it to mark rows in the "选择" column, and the assertions use it to look up rows by AddressUserNo, ProductName or Name, or to read Remark or LogDesc. ReceiptTests, DeliveryTests and BillNumberTests each declare nearly the same helper, and the ReceiptTests and DeliveryTests versions also take a view name that defaults to "gridView1". The bodies differ in small ways, such as whether the explicit DataTable cast is present. Nothing about grid reading is specific to any one test class.

The grid-reading helper is moving onto the shared Ui test utility. It will be callable as Ui.Grid(form), and ReceiptTests and DeliveryTests will also call it as Ui.Grid(form, "gridView2") for a detail view. In this file I delete the local Grid and rewrite every call as Ui.Grid(...) with the same arguments. Every call here passes only the form, so it should keep reading "gridView1", provided the shared helper defaults to that view. I need to confirm that default before relying on it. The lookups that follow stay the same: Select filters, Rows.Cast<DataRow>() projections, and Single or Length checks.

I am deliberately leaving two local helpers in this file. Press here takes a BarButtonItem, not a button name, and callers pass Ui.Get<BarButtonItem>(frm, "btnModify") and the like. It is a different shape from the name-based press helper the other classes are dropping in favour of Ui.Press. Changing these call sites to names would be a separate edit. Tick is also column-parameterised in this class: it builds a filter from column + "='" + value + "'", while ReceiptTests ticks by ReceiptId. The two versions are too different to share, so Tick only switches its internal call to Ui.Grid. One assertion, on the shown frmShowData form, still fetches the GridView itself with Ui.Get to compare column captions. That is about the view, not its table, so it stays as is.

There is one behavioural edge to keep in mind. The old helper here cast DataView.Table to DataTable, while the sibling copies did not. If the shared Ui.Grid returns DataTable directly, the cast was redundant and dropping it changes nothing. Either way, callers get the same table object, so writes like r["选择"] = true or egg["Rate"] = 300m still hit the live data source the form uses. That matters because later button presses read those ticks back. A copy-returning helper would break Tick silently, so the shared version must return the bound table itself, not a copy.

Beyond this file, the same sweep touches the other test classes. ReceiptTests and BillNumberTests drop their Grid and Press helpers. DeliveryTests drops Grid, Press and its Printed file-capture helper. All three switch to Ui.Grid and Ui.Press. The Ui class has to gain those members and possibly a shared replacement for Printed; that part still needs a look when I write it. I should also check for any leftover local Grid or Press helpers in tests I haven't opened, so no class ends up with a stale shadowing copy.

This is a pure refactor, so the existing tests are the specification. Every [Fact] in these classes should pass unchanged: the sub-account add/modify/delete flow with its log entries, the system-log search filters, the product conversion rate edits, the customer category update, the leadership-group member edits and the change-log listing. If any of them now sees the wrong view or a detached table, that will show up as missing rows or unticked selections.